Tapping a document in the "Documents and TCU" list does nothing: the page fires the tap without any parameter, so the shared open-document command never learns which document was chosen. Each entry should open its own document when tapped. Related fixes in the same area: the privacy policy entry has no name and shows up blank, so it should display its document type instead. The back button should also close the screen properly, since the page is presented modally.

Right now the collection view model builds one command, `_documentTapCommand`, through `CommandFactory.CreateCommand<DocumentCellViewModel>(OpenDocumentAsync)`. It hands that command to `ToCellViewModel` in both `GetCellViewModels` and `GetCellViewModelsFromManager`. That command relies on the tap passing the cell view model as its parameter. The page's tap sends no parameter, so `OpenDocumentAsync` never gets a usable `DocumentCellViewModel` and no document opens. I could change the page binding to pass the cell. But moving the knowledge of which document was tapped into the view model is more robust and does not depend on how the XAML is wired.

My plan is to drop the shared typed command and the `System.Windows.Input` using it needed. I'll build the cells without a command, then set each cell's `TapCommand` to a parameterless command that closes over the cell and calls `OpenDocumentAsync((DocumentCellViewModel)cell)`. A small helper applies this in both code paths. The cast is fine because both paths come from `ToCellViewModel<DocumentCellViewModel, ...>`. `StateList` can be null, so the helper has to tolerate a null list and return it unchanged. I'm assuming `TapCommand` on `CellViewModelBase` is settable after construction. That needs a look.

Alongside this, the page's `BackCommand` should call `PopModalAsync`, because the screen is shown modally. `OrganizationDocumentationConverter` should fall back to the localized `OrganizationFileType_` resource when `Name` is empty, which covers the privacy policy entry. For tests, I want to check that every cell from both paths gets a non-null `TapCommand`, and that running it with no parameter opens that cell's document. A null `StateList` should come back as null without throwing.